The turret aiming clamp in the cannon script is hard to follow because of its local names. "leftyy" and "downside" are barrel direction components, and "downsideDegrees" and "leftSideDegrees" are not degrees at all. The other cannon scripts use the same clamp under different names again. I want the names to say what each value is, consistently across the cannons, so the limits can be tuned with confidence. Aiming behaviour must stay exactly the same.

After the Slerp toward the target angle, the turret code takes two dot products of the turret's right axis. The one with Vector3.up is the barrel's vertical component, and the one with Vector3.right is its horizontal component. Each is compared against a threshold: 0.7 and -0.17 for cannon9, and 0.1 and -0.25 otherwise. If the x component is at or below its limit, the rotation snaps to acos of that limit about the forward axis. Otherwise, if the y component is at or below its limit, it snaps to asin of that limit. The thresholds are cosine and sine values, not angles, so calling them "Degrees" invites someone to type 84 where 0.1 belongs. "leftyy" and "downside" do not say which axis they measure.

I'm renaming them to barrelX and barrelY for the measured components, and minBarrelX and minBarrelY for the limits. I'm using the same names in cannon_7Script and Cannon_10Script, so all three clamps read identically. The repetition does suggest pulling the clamp into a shared helper. I'm not doing that here: each cannon has its own offset and limits, and a pure rename keeps the risk at zero. A helper can come later, once the names agree.

Nothing else changes: the values, the cannon9 special case, and the else-if order that applies at most one snap per frame. A check should confirm that a turret pushed past each limit, for both cannon9 and the default, still snaps to the same rotation as before.